When a character carrying a snake flute is dragged and set down somewhere else, the snakes near its new spot do not react. They should come out or go back in to match where the flute player now stands, just as band members already start or stop dancing after a move.

SnakeFluteLogic only runs RefreshSnake when the registered characters or the snake set really change. RefreshSnake rebuilds the per-floor map of character transforms and gives each snake MoveOut or MoveIn, depending on whether the nearest character on its floor is closer than m_MinDistanceForFlute in x,y. Setting a character down somewhere else probably changes neither group, so nothing triggers that check and the snakes keep their old state. RefreshSnake is protected, which means the dragging placement model can't call it. I'm adding a small public RefreshSnakesOutside that forwards to it. This matches the existing MusicBandLogic.RefreshDancingOutside pattern and leaves the refresh logic itself alone.

In InputCharacterDraggingPlacementModel.Destruct, the new call is guarded by a SnakeFifeAM check and goes inside the existing try/catch, so a missing component is still ignored the way it already is for the band. I'll also update the header comment. A test should drop a flute player within range of a snake on the same floor and expect MoveOut, then drop it out of range or on another floor and expect MoveIn.